The "cambiar remesa" action in the END marking form (PorcentajeEnd_Marcaje) refers to members that the inspector-resolution result and the remesa-change result probably do not expose under those names. As a result, this part of the form no longer matches the helpers it calls, and the build is likely broken. The action should work exactly as intended. It should show the inspector error and stop when there is one. It should pass the chosen inspector to the service. It should append the service's message to the summary and pick the icon from that message.

In the remesa-change handler I first call PorcentajeEndRemesaInspectores.ResolverInspectorParaAsignacion. If the user cancels, I return. Otherwise the code checks inspRem.Mensaje, shows a warning and returns when it is non-blank. Then it calls PorcentajeEndMarcajeAcciones.CambiarRemesaUnionesAsync, passing inspRem.IdUsuarioAsignacion. After the call it builds a summary text. It adds the service's omitted count to the local one, appends res.Mensaje when present, and shows the Information icon only when that message is blank and res.Cambiadas is greater than zero. Otherwise it shows Warning.

The problem is probably that the result types expose the error text as MensajeError, the inspector id as IdInspector, and the service message as mens. The old names most likely no longer resolve. The other partial files of this class are being aligned the same way. For example, insertados/yaExistian/mensaje replace NuevasMarcas/YaMarcadas/UltimoError, and a change-result uses mens. So this looks like a consistent sweep to make callers match the helpers' real member names. I would rather fix the callers than add alias properties on the result types. Aliases would leave two names for the same value, and other callers probably already use the current names. Before settling this, I still need to check the actual definitions of these result types.

The behaviour has to stay identical. Cancel still returns silently. A non-blank inspector error still shows a warning and aborts before the loading indicator starts. The id passed to the service is still the resolved inspector. The summary logic does not change. A blank service message with at least one change gives Information. Any message, or zero changes, gives Warning. The omitted total still adds res.Omitidas to the local omissions. I only touch the member accesses and leave the surrounding flow and the try/catch/finally alone.

Compiling the project is the first check. Beyond that, a test should cover four cases. Cancelling the inspector dialog does nothing. An inspector error shows a warning and never calls the service. A successful change with no message shows the Information icon and the combined omitted count. A non-blank service message is appended on its own line and switches the icon to Warning.